When drawing a new task by dragging in the Gantt view, the drop marker appears in the wrong horizontal place instead of starting where the press happened. Starting a drag without a pointer event can also fail. Dragging should be robust, with the marker aligned.

In the Create branch of the drag-move handling, the marker's left position is set to `_startPoint.X - 1`. `_startPoint` is the press point relative to the source element, but the marker lives on the drag layer's canvas. Meanwhile its width is computed against `offset`, which probably lives in the canvas's coordinate space. The left edge is therefore shifted by wherever the source sits. A `start` point is already in scope there, so I'll add `start.X` to translate into canvas space, and leave the width formula as it is. Edge cases worth pinning in a test are a source at a nonzero offset and the non-positive-width branch.

Separately, the drag-start method dereferences `e` unconditionally when capturing `_startPoint`. It should fall back to a default point when no event is passed. In the else branch that collapses the marker, I'll call the existing hide helper, `HideDropMarkder`, rather than touching `Visibility` directly. I should check whether that helper does anything beyond collapsing the marker.